Some grid property editors no longer open at design time. The Editing behavior's ColumnSettings editor points at a design assembly with a hard-coded "v17.2" name, so it breaks once the version changes. Every grid collection editor should resolve against the current design assembly, so that users can edit these collections from the property grid.

Right now the ColumnSettings property on this editing behavior names its editor as "ColumnSettingCollectionTypeEditor,Ixnelia.Web.Design.v17.2". It builds only the Version and PublicKeyToken parts from WidgetAssemblyConstants. The assembly simple name still has "v17.2" baked in. If the design assembly's name changes, the type string no longer resolves and the editor is probably dropped without a sound. Other grid files write the whole qualified name out as a literal, including Version=17.2.20172.1006. So they drift the same way. I'll have them all use AssemblyRef.Design, so the design assembly reference is kept in one place. This file then becomes "…ColumnSettingCollectionTypeEditor," + AssemblyRef.Design.

I still need to check that AssemblyRef.Design is reachable from this namespace and that it gives a string in the same "Name, Version=…, Culture=…, PublicKeyToken=…" form. A test should get the editor through TypeDescriptor for ColumnSettings, check that it is not null and is of the expected type, and ideally open it through the design host to add an item.